Code that draws taxi points on the taxiway maintenance map and the airport information map checks for point kinds such as runway start and end positions, hangars and inbound or outbound hotspots. TaxiPointType has no such members, so that code does not build. It should build and keep its colouring logic.

TaxiPointType ends with Unknown = 3, Hold_Short_No_Draw = 6 and ILS_Hold_Short_No_Draw = 7. The AddTaxiPoints colouring in frmTaxiwayGateMnt compares points against kinds the enum does not define. So does the hotspot loader in frmAptInfo, which uses TAXI_HOTSPOT_INBOUND and TAXI_HOTSPOT_OUTBOUND. I add those kinds as members numbered 8 through 15, after the highest existing value, so none of them overlaps a kind a stored point can carry. Existing values do not move. I add a comment saying the data model never produces these kinds, so no loaded point has them.

One alternative is to delete the branches that test for these kinds. I would rather keep the map code intact. The small-gate check in Airport is different: it now tests ParkType against ParkingAreaType.Gate_Small, so it needs no enum member. A test should confirm that the project builds. It should also pin the numbers of the old members, so existing point data still maps to the same kinds.